The gift-code exchange test in TradeAndActivityTests does not work as a real test yet. It still writes its screen output to a temp file and asserts that the screen is empty, so it always fails. It also drives the exchange dialog by the wrong UI path, so the typing and clicking never reach the input box or the submit button. The test should drive the real dialog and check the real results: a valid code succeeds, and a repeated or unknown code is rejected.

Right now the test dumps several panels (30Bg/zhujiemian/Left, 20Middle, Top0) and writes the whole screen to a file under /tmp. It then asserts that the screen equals the empty string. That was a trick to see the UI tree in a failure message, and it makes the test fail every time before the real assertions run. From that dump, the exchange dialog probably sits under Top, not Top0. The `Exchange` helper types into Top0/DuiHuanDiaUI/InputKey and clicks Top0/DuiHuanDiaUI/btnPost, so those commands probably miss the dialog.

I'll point both the type and click commands at Top/DuiHuanDiaUI. I'll keep dump Top0/HUDText, because the feedback text is probably still shown there, but that needs a check. I'll drop the file write, the empty-string assertion and the extra dumps, and dump only Top after opening the dialog. The remaining assertions pin the behaviour down. "兑换成功" must appear, "兑换key无效" must appear for the repeat or the bogus code, and gold must end at 6000, which shows the reward was granted only once even though GIFT2026 is used twice.